Uniform crossover returns children whose genes are in the wrong positions, apparently reversed relative to the parents. Where both parents share a bit at a position, the child must keep that bit at that same position. Otherwise the operator scrambles the chromosome layout instead of recombining it.

UniformCrossOver turns each parent string into a bool array, storing character i at index i, then wraps those arrays in BitArray. A BitArray built from a bool array treats index 0 as its lowest bit. The later step that combines the two BitArrays and turns the result back into a string probably reads from the most significant end. If so, the left-most character of the chromosome ends up on the right, so even crossing "11110000" with itself would not give "11110000" back. I would rather fix the ordering where the bool arrays are filled than rework the later conversion. Storing character i at index Length - 1 - i makes the string's left end the BitArray's high end, so the read-back restores the original order.

The same mirroring has to apply to both parents, so each one uses its own Length. The loop is still bounded by ParentAChromsome.Length for both, so the parents are assumed to be the same length. A test should pin down two cases. Identical parents must return that exact string. For "11110000" and "11001100", the first two bits must stay 1 and the last two must stay 0, with the middle four free.